The generated ESI file's root EtherCATInfo element carries its schema-location attribute as a plain attribute whose name merely contains "xsi:", not as an attribute in the XML Schema instance namespace. Tools that look for noNamespaceSchemaLocation by namespace may not find it. The attribute should be a real namespaced attribute, serialized with the xsi prefix.

Right now I create EtherCATInfo with an empty namespace. I declare xmlns:xsi through a plain SetAttribute call, then call SetAttribute("xsi:noNamespaceSchemaLocation", ...) with no namespace. The text output looks right, but in the DOM the attribute has no namespace. Its name only carries the prefix as text. Anything that checks the attribute by namespace URI and local name, such as a validator or a later read of this document, probably won't recognize it. The existing comment also claims the attribute "depends on" the prefix declaration, which describes the wrong model.

The fix is the three-argument SetAttribute overload: local name noNamespaceSchemaLocation, namespace URI for XMLSchema-instance, same value. I keep the explicit xmlns:xsi declaration so the serializer writes the xsi prefix instead of making one up. That detail still needs checking in the output. I also rewrite the comment to say the attribute sits in that namespace. A test should load the emitted file and assert that GetAttribute with that local name and namespace returns "EtherCATInfo.xsd". It should also check that the text contains xsi:noNamespaceSchemaLocation with no duplicate xmlns:xsi declaration.